In the picture control's constructor, the local variable for the image width is misspelled as "widcth", and the attached behavior collection goes by the bare letter "b". I want these names to be readable so the sizing and move logic is easy to follow and maintain, with no change in behavior.

Right now the constructor reads the decoded PixelHeight and PixelWidth from PictureListBoxItem.bi into height and widcth. It then collects the MultiTouchBehavior instances attached to image1 into b. If that collection is non-empty, it calls Move on the first one with the point (100, 250) and the width and height. The logic is fine. The problem is the typo and the one-letter name, which make a reader stop and wonder whether widcth is a separate value from the width.

I'll rename widcth to width and b to behaviors, and update every use in the Move call and the count check. It's a pure rename, so the ToList().Count check, the argument order to Move, and the fixed point stay exactly as they are. I'm tempted to swap the count check for Any(), but I'm keeping that out so this stays purely a rename. Both names are locals, so nothing outside the constructor changes. A build is enough to confirm nothing else references the old names. Behavior should be identical: the first behavior still moves to the same spot with the same sizes.